Two problems with the element's transforms need fixing. Assigning a new TranslateTransform to the wrapper updates only its stored reference, so the element on screen keeps the old translation. Also, the combined rotate/translate animation ignores its delay argument and starts at once. Both should behave as callers expect.

Right now the TranslateTransform setter just overwrites m_translateTransform. The element is still rendered through the InteractiveTransform group, which holds the old instance. After the swap, any later animation or position change targets an object that is no longer in the visual's transform chain, so nothing moves. I want the setter to put the new instance into InteractiveTransform.Children at the index of the current one, then update the field. Replacing it in place keeps the composition order intact, which matters because translate after rotate/scale gives a different result than the reverse. If I appended the new transform or rebuilt the group, that order could change.

There is an edge case. If m_translateTransform is ever missing from the group, IndexOf returns -1 and the indexer throws. That is probably acceptable, since the constructor likely always adds it, but I should check. Separately, the storyboard in the animate method is built with a delay parameter that is never applied, so I set storyboard.BeginTime to delay. Tests should pin down two things. After a set, the group contains the new transform in the same slot. A delayed animation only starts after the delay.